In both the skill-upgrade and weapon-upgrade screens, the per-item data class has a field recording whether an item is currently selected. It is a bool, but it carries the "n" prefix the code uses for integers, while its neighbours (equip, base, unselectable) use the "b" prefix for bools. That misleads anyone reading the selection and unselect-overlay logic into thinking it is a count or an index. Please rename it to the bool convention in both screens, with all uses and comments updated. Selection and display behaviour must stay exactly as they are.

The SkillItemData class nested in UISkillUpgrade declares m_bEquip, m_bBase and m_bUnSelect as bools, which fits the Hungarian-style prefixes used in the rest of the file: m_n for ints such as m_nIndex and m_nUpgradeStep, m_c for objects, m_lc for lists. The selection flag breaks the pattern. It is declared as bool m_nSelect. The data class in UIWeaponUpgrade has the same mismatch, and its own comment says the field means "is it selected?". Both screens use the flag the same way. It drives m_cSelectIcon.enabled. When the store grid is rebuilt, it is combined with m_bUnSelect so that m_cCUnSelect shows only when an item is unselectable and not selected. It is cleared in the reset loops and set to true for store entries whose m_nIndex matches an entry in an upgrade slot.

Nothing is behaviourally wrong. The problem is readability. An expression like (m_bUnSelect) && (!m_nSelect) reads as a bool anded with a negated integer, and that makes a reader stop and check the declaration. The "n" also invites the wrong idea that the field holds the index of the selected slot, which could lead someone to assign an integer there later, or to go looking for a separate index that doesn't exist.

The fix I want is a plain rename to m_bSelect in both classes. Every read and write updates with it: the declaration, the store grid refresh, the upgrade slot reset, the copy from cSetData into the current upgrade slot, the clear loops, and the loop that lights up items already placed in slots. I considered keeping the old name and adding a comment, but the inconsistency would remain wherever the field is used. I also considered a property wrapper that keeps m_nSelect as an alias, but every use probably lives inside these two screen classes, so an alias would only keep the bad name alive. I won't change the type or merge the flag with m_bUnSelect. They mean different things: a selected item is also forced unselectable so it can't be picked twice, and the overlay logic depends on telling them apart.

I need to check that nothing else reaches the field by name. Another UI class might read the store data list, or something might build a member name as a string. A project-wide search for m_nSelect should settle that, and anything it finds outside these two files has to move too. Serialization also needs a look. If either nested class were marked Serializable and its lists were saved in a scene or prefab, Unity would drop the stored value under the new name. The lists appear to be built at runtime and every value is reset to false there, so this probably doesn't matter, but I'll confirm it.

The weapon screen has comments that mention m_nSelect by name, explaining that it starts out false and is cleared by SetUpgradeWeaponBall and DataReset. Those comments should name the new field so they don't point at something that no longer exists. The Japanese inline comments describe meaning, not names, so they stay as they are.

The compiler is the main check, since any missed use becomes a build error. After that, a manual or play-mode check should confirm the behaviour is unchanged. Placing an item in a slot lights its select icon in the store. Removing it from the slot clears the icon and restores the unselect state based on mixCount >= 1. A full reset clears every select icon. An already-mixed item shows the unselect overlay only while it is not selected.